The daily task list's "go" button on an unfinished task has no test. For a daily fights task it should take the player to the stages, where such fights are won. Without a check, a broken "go" would leave players with no route to finish the task.

The current test, A_daily_task_not_done_is_not_claimed, opens the tasks and clicks the first row. It asserts the "This task is not done yet." tip and that nothing is sent to /sgame/achieve/complete_achieve. Nothing exercises the row's "go" child, which probably routes through the task's goto target. For this daily fights task that target is probably TaskGoTo LevelShow, which should open the stages screen. I'd rather extend this test than write a new one. It already has the unfinished row in hand, and it names the same situation.

I keep the rows returned by OpenTasks in a local. That way the row click and the "go" click hit the same row without reopening the list. The "go" child is found by name under the row. The view opens asynchronously, so I wait with TestGame.RunUntil for TestGame.Shown("LevelView"), bounded at 300. The earlier claim assertions stay as they are, and TestGame.Stop still ends the test. The test name gets the "go" expectation added.